When the runtime starts or refreshes, NHibernate is set up before the hbm mapping files are loaded. As a result, the configuration can be built without the current mappings, and entity mappings may be missing or stale. Mappings should be loaded first, so that NHibernate always initializes against the full, current set.

Today both OnStart and OnRefresh call InitNHibernate first and MetaBinder.LoadHbm after it. If InitNHibernate builds the configuration or session factory from whatever mappings are already loaded, then on start it sees none of them. On refresh it sees the previous set, so newly added or changed entity mappings only show up one refresh late, if at all. The fix is to swap the two calls in both handlers so LoadHbm runs first and InitNHibernate then consumes what it produced. I keep the log lines as they are. Reordering is the least invasive option. Moving the LoadHbm call inside InitNHibernate would also work, but it would hide the dependency and change that method's contract for any other callers.

InitNHibernate's body still needs a look to confirm it really reads what LoadHbm produces, and to check whether LoadHbm needs anything InitNHibernate sets up. If it does, the swap would break it. A test should start the runtime and check that a mapped entity can be queried. It should then change or add an hbm file, trigger OnRefresh, and verify that the new mapping takes effect right away.